The public static field on FrmSettingLang that holds the language-pack folder (the "Files" directory under the application base directory) is named betaPath. The name suggests a beta or test location, not the folder where each pack's spreadsheet and the shared lang.xlsx template live. That misleads anyone reading the language settings or pack-editing code. The field should be renamed so it says what it holds. Behavior and on-disk paths must stay exactly as they are.

FrmSettingLang exposes betaPath, which is Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "Files". Every per-pack file path is built from it as the field plus a backslash, the pack id and ".xlsx". It is used when init checks which enabled packs (flag_state == 1, id other than "1") are missing a local file, when a saved pack's spreadsheet is rewritten, and when a deleted pack's file is removed. Other forms read it too: one writes the downloaded pack with overwriteFile, and the pack editor uses it for both the per-id file and the lang.xlsx template fallback. The "beta" name has nothing to do with any of this. I'll rename it to langPackDir, which says it is the language-pack directory.

This is a pure rename. The value, the backslash concatenation and every condition around it stay the same. I'll leave the string joining alone, even though Path.Combine would be cleaner, so the change stays mechanical and easy to review. Because the field is public static, every outside reference has to change in the same step or the build breaks. That covers the downloader and the editor, plus a comment that mentions betaPath. I still need to search the whole solution for any other reference, including strings or reflection. There is no new behavior to test. A successful build and a quick check that packs still load, save and delete from the same "Files" folder are enough.